TimeCorrection fills Correction.DT field by field with its own inline conversion from the meter's DateTime. The driver's other date conversions probably go through a shared helper. This one should use that same conversion, so the reported pre-correction time stays consistent with the rest of the driver.

Right now TimeCorrection reads the meter time, rounds the difference to the PC clock to whole seconds, and writes the corrected time back. It then builds a DATETIME by hand, setting Year, Month, Day, Hour, Min and Sec with ushort casts. Any other DATETIME fields keep their defaults. If Tools.SetDateToBuffer sets more than those six fields, or sets them differently, this method disagrees with every other place that uses the helper. That needs a look, because a hand-rolled copy can drift silently. I'd rather call the helper than keep a second conversion in sync by hand.

SetDateToBuffer takes a DATETIME pointer, so the method has to become unsafe. I fill a local DATETIME through its address and then assign it to Correction.DT. Passing the address of a ref parameter's field would need fixed or extra care. The local avoids that, and taking the address of a stack local needs no pinning. The project probably already allows unsafe code if Tools uses pointers, but that is worth confirming. A test should check that DT holds exactly the time read before the write, and that Difference is unchanged.